The new business-plan screen has to assign employees of a business unit as plan resources. Right now nothing provides the active employees of a given company and unit as selectable options. The options should show each employee's document and a short name.

Today the employee business logic offers `Listar`, a paginated listing per company that builds the full name from the `Nombre` concat of all four name parts, with cargo and dates. That suits a grid but not a dropdown. The plan-de-negocio flow needs something else: a value/text list filtered by company and unit, where each resource is identified by `Documento`, which is what the plan stores as `planRecursos[].Value`. Paginating for this would be awkward, so I'll write a plain `ConsultarLista<T>` query. It returns `p.Documento AS Value` and a shorter `concat_ws` of first name and first surname as `Text`, joins `Empleado` to `Persona`, filters on `EmpresaId` and `UnidadNegocioId`, and keeps only rows with `FechaRetiro IS NULL` so retired staff don't appear. It is ordered by the text column.

Edge cases: a unit with no employees should give an empty list, not a failure. The test only checks that `ListarOpcionesEmpleados` reports state true for a freshly created unit. A controller action, probably in the plan controller, has to expose this.